If a player completes a mission and then quits the arcade before the mission-complete screen is handled, nothing happens on the next visit. The reward screen never appears and the player cannot move on to the next mission. The finished mission should bring up its complete screen, with its reward, the next time the arcade loads.

Right now MissionCompleteScreen only learns about a finished mission by subscribing to mission_manager.m_oncomplete_event during init. If the last collect happens just before the player quits to main, the event has already fired and that screen instance is gone. On the next load the new screen subscribes, but the event never fires again, because progress is already full. So the mission sits at 3 / 3, and start_next_mission never runs since ok is never pressed. The simplest fix is to check mission_manager.mission_progress_ratio() right after subscribing. If it is at or above 1, I call mission_complete_callback directly. Making the manager re-raise the event on load would also work, but it would depend on when the subscription happens. Checking inside init covers that ordering.

In the GameUIManager update loop I also drop m_mission_hud.update(), and I make the offer-wall badge show on init and clear when the offer wall opens.

For tests, I add one that collects 3, quits, reloads, expects the 100 reward on the complete screen, taps ok and sees 0 / 10. I also extend the existing test to check that the HUD still reads WIN 3 PRIZES right after ok and before the transition. The interface test checks that the badge appears and then disappears after show_tapjoy.